When a configured program fails to start, or fails while being restarted, the service closes its process and never tries it again, so that program stays down until the service itself is restarted. The periodic check should retry any program whose start failed, the same way it restarts programs that have exited.

At startup each entry with a FilePath gets a Process with its StartInfo, and Start() is called inside a try. If Start() throws, the catch logs the error. In the periodic check, an auto-restart entry is restarted only when m_pProcess[i].HasExited is true. A failed restart is caught, logged, and the Process is closed. A closed Process, or one that never started, has no program behind it, so asking HasExited probably throws again. That lands in the same catch, the entry is closed again, and the entry is never retried.

I track per entry whether a start succeeded. I use an array indexed in step with m_pProcess, like aIsRestart, rather than probing HasExited and treating the exception as "not running". The flag is set right after each successful Start(), and it is cleared in the check's catch where Close() is called. The check then starts the entry when the flag is false or when the program has exited. This relies on Start() after Close() reusing StartInfo, which the existing restart comment assumes. I still need to confirm that holds. A test should make a start fail and then check that a later check attempts the start again and logs "Restarting program".